Across the Arcam SA30 driver, poll modes and feedback joins are bare magic numbers: limitPoll takes 0, 1 or 2, and callbacks switch on 1, 2, 36 and so on. The callers must agree on these values, so misreading one breaks polling or feedback. Make them self-describing without changing behaviour.

In the core class, the poll routine skips everything when limitPoll is 2. When it is 1, it queues only a reduced set of zone 1 requests (current source and volume are visible, rotated by _pollState modulo 6). The net-poll timer starts only when sendPoll is set and limitPoll is 0. The extension sets 2, the Crestron Home driver sets 1 under a stale "1 second" comment, and nobody can tell from the call sites what any value means.

I'll name the modes FULL, HOME and EXTENSION in a PollMode enum. I'll also name the join numbers the feedback callbacks switch on, as DigitalJoin, AnalogJoin and SerialJoin. limitPoll stays an int, and comparisons cast the enum, so the field's type and its callers need no wider change. Each enum member must keep exactly today's value: 0, 1 and 2, and joins such as 36, 37 and 10. A test should check that every mode and join resolves to its old numeric value and that poll behaviour per mode is unchanged.